The generated entity classes, starting with extdfcydoctype, carry needless temporaries. Key setup stores the result of KeyGenerator.GenerateLegacyKey in a local only to copy it into the key field. The table definition builder assigns to a local, misspelled tableDefintion, before returning it. Tidy this noise across the entity classes without changing behaviour.

In extdfcydoctype the key-generation branch calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ExtDocTypeNum) and puts the result in a long named key. It then assigns that to extdoctypenum. The table-definition method builds a TableDefinition for "extdfcydoctype" into a local called tableDefintion and returns it on the next line. Neither temporary does anything. The misspelled name adds noise. The same pattern appears in the sibling entities under several local names: t, tableDef, k, maxKey, newKey. I'll fold each call straight into the field assignment or the return.

I keep the arguments exactly as they are, including the DbSpace values (INDEX, Data, userdata, _default, SMALL, MEDIUM) and the "dranerel" string. I also keep the comments about legacy counters and spaces, and the guards around key generation. Then nothing observable changes. The key type should already match the field, so the direct assignment needs no cast; that is worth a quick compile check. Existing tests of key assignment and table definitions should pass unchanged.